The market depth test class contains a test that checks the commodity row of the Market Breadth window is labelled "MCXComm" rather than "eNSECOMD". It does not belong with the depth tests. To run at all, it copies the shipped grid layout into a user folder under the test host's own program folder and leaves that folder behind. I want this class to cover only market depth, and running the suite should no longer write into the test host's directory.

The breadth test logs in and builds a folder from Application.StartupPath and gblVar.UserID, because the grid reads its layout from the program's folder, which under test is the host's. It copies IndView.grd there, overwriting any copy already in place. It then opens the window through g_objMDINeutrino.OpenMktBreadthWindow on the UI thread and finds the cfgIndView grid with MdiTests.Ctl. It polls the "Name" column until "MCXComm" appears, asserts "eNSECOMD" is absent, and closes the form. The Finally block deletes the copied file but never the folder it created. So each run leaves a stray directory in the host's folder, and any user copy that existed before is overwritten and then deleted.

I'm taking the test out of this class rather than patching its file handling here. Pointing the layout lookup somewhere else would mean changing how the application resolves the user's grid file, which is a bigger step than this cleanup calls for. Whether the labelling check should live on elsewhere, with its own setup, is a separate question that still needs a look.

Once the test is gone, the class appears not to need Imports System.Windows.Forms any more, since Application and the Form declaration were only in that test. The earlier test still calls frm.Close(), so I'll let the compiler confirm the import really is unused before dropping it. The remaining depth test should still open and close its form the same way as before. Afterwards I'll check that a full run creates nothing under the host's startup folder.